The card screen's evolution (evoBtn) flow has no test. Three things are unchecked. A hero without all six equipments on must be refused with "装备未穿齐, 无法进阶". A fully equipped hero must evolve through the server and show its new stage. A hero already at its top stage must be refused with "已进阶到最高阶段". The test needs a hero set up for this, so the fixture data and the tests that count or index heroes have to match.

The card tests cover profile heads and similar flows, but nothing presses evoBtn. I want one test that walks both refusal messages and the success in between. Starting from Main I open btnCard, wait for the grid content, select 剑士 with a simulated tk2dUIItem click, and press evoBtn. Since 剑士 lacks its equipment, the alert label should read "装备未穿齐, 无法进阶". Then nextHeroClick moves to the next hero, which should be named "骑士+1" and should have all six pieces on.

Pressing evoBtn on 骑士 should send hero.stageup. The check I trust most is the bag itself: the BagCardItem with id 1000004 in BagManager.msInst.CardLibrary should reach evo == 3. After that the evoUpUi panel should exist and the name should read "骑士+2". Once that panel is closed, a second press should give "已进阶到最高阶段", so the fixture should probably make stage 3 the top stage. I let a couple of frames run before reading the alert, because it may not be in place on the same frame.

Adding 骑士 to the fixture bag has effects elsewhere. The hero grid in HeroTests goes from three HeroInfoUI cells to four. TeamTests picks its hero by position ([1]), which may no longer be 法师. I'll change it to find the cell whose heroIcon sprite is head_1000002, so it no longer depends on list order. The server stub probably also needs to answer hero.stageup, and that still needs a look.